The room properties window has no automated coverage for the workflow that follows adding activities. If the same item is added twice with different quantities, merging should leave one activity carrying the summed quantity and the matching total. Replacing that activity's item with another from the price list should bring the new item's number, name and unit cost, and the stored activities should follow. Deleting the activity after confirming the warning should empty both the grid and the stored activities. These paths touch the grid and the working copy together and regress silently, so they need a test.

The existing J11_Activites tests already cover adding items to a room through the properties window. For example, they check the activity lines and that EntreeCodeText is cleared afterwards. What they do not cover is the chain of merge, item replacement and delete. Each of these changes both the TableauActivites grid and the Activites table of the working copy. A fault in one of them could leave the two out of step with no test noticing. I want one scenario that walks the whole chain, reusing the helpers the class already has: AvecPiece, CreerItem, Accepter, Saisir, Clic, Executer and Lire.

The setup creates two items, "Gypse 1/2" at 35 and "Plâtre" at 12. It adds Gypse twice, setting the quantity in the first row of TableauCouts to 10 and then to 5. Clicking FusionActivites should then leave exactly one activity, so I use Single() to pin down that the merge really collapsed the rows. That activity should have qteMat 15 and Total 525, which is 15 times 35. This checks that quantities are summed and the total is recomputed, not just copied from one row.

Next, ModifierItem opens AjoutItem2. Inside the dialog callback I pick the "Plâtre" row, activate and select it, and press ChoisirPorteFen. The activity should then show NoItem "3.1.2", NomItem "Plâtre" and coutUniMD "12". I should confirm that 3.1.2 is really the number CreerItem gives that item. The database should also hold only "Plâtre", so the old item is replaced in the working copy rather than a second row being added.

Last, SupprActivite is confirmed by setting the warning dialog's result to Yes. After that, the grid and the Activites query should both be empty. The test depends on how Executer handles the modal dialogs in order, so the callback is what answers the warning.